In Study Words, showing a folder's contents can fail when the folder has subfolders, and the Random button fails when the list contains a note. A folder should list only its notes and its lists' words, and Random should show a picked note's text.

When a node's contents go into WordSearchReturnedListListBoxForWordStudy, the loop over myNode.Nodes treats any child with a non-null Tag as an InfoObject and casts it. A subfolder node probably carries some other kind of Tag, so that cast is the likely failure, and subfolders should not be listed anyway. Checking `child.Tag is InfoObject` skips them and also covers null Tags. The Random handler is the second problem: it casts the chosen item to String, which throws when the entry is a NoteInfo.

I branch on NoteInfo and call ShowSelectedNote, so a random note shows its contents just as a selected one does. Every other item goes to ShowSelectedWord through ToString rather than a cast. The test should fill a folder with a list, a note and a subfolder, then check the items are exactly the word and the note. It should also check that selecting the note shows its text and that Random on a note-only list shows that note.